Calls to `CPUTiming.SequentialSaving` disagree on their third argument. Some leave it out, some label it `thumb:` and one labels it `shouldRecord:`. Pushes pass true and pops pass false whatever the instruction set, so the `thumb` label misleads. Every call site should state the flag the same clear way.

In this file the prologue push of eight words passes `thumb: true` and the epilogue pop passes `thumb: false`. The pop then works out Thumb state on its own from the popped target's low bit when it calls `JumpCycles`. So the flag probably tracks store versus load, not ARM versus Thumb. One other call site calls the same parameter `shouldRecord`, and others leave it out and rely on a default. When the label and the meaning drift apart like this, the next hand-written call is easy to get wrong.

I will make the argument required and positional everywhere: true on pushes, false on pops. I am not keeping the named form, because the name itself is what misleads. The risky part is the sites that leave the argument out. The sites that leave it out include pushes and one pop, so whatever the old default was, the cycle accounting at some of them changes. I also need to check the files I have not touched yet. A test should pin the total `Scheduler.Cycles` for a push/pop pair so that it stays the same as before.